The tax controller compares `ClaveImpuesto` against values built with `Convert.ToString(1)`, `Convert.ToString(2)` and `Convert.ToString(3)` when it should just use plain string literals. This makes the checks for the federal tax codes harder to read than they need to be. The conditions should read clearly, and behaviour must stay exactly the same. This is part of a wider cleanup of needless conversions and casts across the server controllers.

In `Post`, the code decides whether to look up a rate in `context.Tasaocuota`. It does this when the tax is not local, or when `ClaveImpuesto` equals one of the strings built by `Convert.ToString` on the integers 1, 2 or 3. Later it forces `LocalOFederal` to `Federal` for those same three codes. `Convert.ToString` on those small integers yields "1", "2" and "3" under the current culture, so using the literal strings gives identical comparisons. The literals just state the codes directly. It is still ordinary string equality, so a null `ClaveImpuesto` simply fails the match, as before.

I am not pulling the three codes into a shared set or helper, although the repetition suggests one. This cleanup only removes the round-trip conversions, and the upload controller does the same thing when it assigns `clave`. There is no behavioural change to test. A quick check that codes "1"–"3" still become `Federal` and still hit the rate lookup is enough.